The online registration test only checks that "CallAd" is 0 after the player has registered and the leaderboard has been queried. By then an ad call may already have been recorded, so the check is timing-sensitive. It should confirm the flag is unset from the very start of play.

Right now the test opens a Play, calls Registered(), reads PlayerID and PlayerName, checks the name against randomStartNames, and queries getLargeSingleLeader.php. Only after all that does it assert that PlayerPrefs "CallAd" is 0, then waits 5.1 and expects it to reach 1 once NewPlayer is 1. Registration and the server round-trip take real time while the game keeps running. If the game sets CallAd during that window, the zero check fails even though nothing is wrong. And if it passes, it only shows the flag was still 0 partway through, not that play started with it cleared.

I'll move the zero check to right after the data path is captured, before Registered(). That pins the starting state down before registration runs. The later checks stay as they are: wait, poll until NewPlayer is 1, then expect CallAd to be 1, so the test still proves the flag goes from 0 to 1. One thing still needs a look: the check assumes nothing before Play construction sets CallAd.